The Sankey XY legend view returns its plot definition through a member named plotDefinition, but that member is being renamed elsewhere to follow the project's naming for internal state. The accessors need to keep returning the same definition so Sankey legend rendering still compiles and works.

Today, both _getSankeyXyPlotDefinition and the override _getSankeyPlotDefinition return this.plotDefinition. The same object is exposed through two typed views: ISankeyXyPlotDefinition and ISankeyPlotDataModel. The member is being renamed to _plotDefinition_ on the class, or probably on a base class it inherits from, as part of a wider rename across other files. Any reference left pointing to the old name will fail to build. The fix is to point both accessors at _plotDefinition_. I will not add a compatibility property under the old name, because that would leave two names for one piece of state.

The returned object and its behaviour do not change, only the field name. I still need to check that every other reader of plotDefinition in the legend and plot classes is updated, including subclasses and any constructors that assign it. A test should confirm that both getters return the very instance the view was built with.